The bingo board presenter still sits in, and imports from, the old EvteriaCardsBingo namespaces. Across the codebase, the bingo and cards code is being moved to a single SlotoCardsBingo / SlotoCardsV2 naming. This presenter has to follow so that it builds against its renamed dependencies and the project keeps one consistent namespace. Its behaviour should not change.

BingoBoardPresenter currently declares itself in BRITEVEX.EvteriaCardsBingo.Bingo.Board.Presenter. It imports ErrorHandling, Analytics, Board interactor/DTO/view, Common model, Expired and Welcome presenters from the matching EvteriaCardsBingo namespaces. Sibling files in the same folder, such as BingoCardsPresenter and BingoCardBindingFactory, are moving to BRITEVEX.SlotoCardsBingo. Completion code that lived under BRITEVEX.RaldaLin is also being pulled into SlotoCardsBingo. Once the ErrorHandling, Analytics and Bingo namespaces this class depends on are renamed, the old usings no longer resolve and the build breaks. So I only rename the namespace prefix in every using and in the namespace declaration. The order and the set of imports stay exactly as they are, along with System, SF.Common, BRITEVEX.Viper and Monosyne, and the class body is untouched.

I considered aliasing the old namespaces or adding forwarding types to keep both names alive. That would leave two names for the same code, and the rest of the codebase is doing a straight rename, so a plain textual swap keeps everything aligned. Other places still need a look: DI registrations, reflection- or string-based type lookups, and any serialized type names that embed the old namespace. Beyond the project compiling, the useful checks are that the presenter still resolves from the container and that the board flow still reaches the Welcome and Expired presenters.